When a container is added, the uploaded loading photos and the operation log are attached to the wrong record. They are keyed to the insert's affected-row count, usually 1, rather than to the identity of the newly created T_SAL_CONTAINER row. As a result, images for a new container end up under whichever record has that id, and the log entry points to the wrong bill. The photos and the log entry should reference the container that was just inserted.

Right now the insert into T_SAL_CONTAINER runs through conn.Execute, which returns the number of affected rows. That value, insertResult, is used to decide the boolean result. It is also reused as TABLEDATAID for each image row, as the Number in the delete from T_BD_FILE, and as BillId in the operation log. For a single-row insert that is 1, not the container's key, so every new container's files and log entry are tied to record 1. I'll append a SCOPE_IDENTITY() select to the same batch and read it with ExecuteScalar<int>. SCOPE_IDENTITY is better than @@IDENTITY because a trigger inserting into another table won't disturb it. Keeping it in the same command also keeps it in the same scope and on the same connection. The cast to int matches the generic type, since SCOPE_IDENTITY returns decimal.

insertResult stays as the success flag, derived from whether the id is positive, so the existing result logic and comment still hold. The three places that need the key switch to newContainerId. The cast assumes the table's identity fits in an int, which probably matches the model, but I should check the column type. A test should insert a container with image paths and assert that the T_BD_FILE rows and the log BillId carry the new container's id, not 1.